Several things in ad hoc booking go wrong on a selected day. The free-offices loading indicator switches off before the parking places have loaded. Office or parking requests can be added before the day's request list exists, and then they are silently lost. A proposed remote partial-day slot can overlap a remote request that is already there. Picking the "No booking" placeholder row is judged against the previous selection instead of the row that was tapped. The loading state, the add buttons, slot proposals and placeholder selection should each reflect what the user actually sees and did.

The date-change path starts a background task. It sets CurrentAdHocFreeOfficesLoading to true and then fires loadAdHocFreeParkingPositions inside a second Task.Run that is not awaited. The flag therefore goes back to false straight away, before any parking positions arrive. The outer lambda is already async, so I can simply await the load and clear the flag when it finishes. Nothing else in that block needs to change.

The office and parking "add new" enabled getters check that an available office or parking place is selected and that there is no whole-day request. The add method calls CurrentAdHocRequests.Add through the public getter. If the list has not loaded yet, that getter hands back a throwaway empty collection, and the new request vanishes. I'm keeping the public getter as it is, because other callers probably depend on it never returning null. Instead, both getters will also require the backing field _currentAdHocRequests to be non-null, so the buttons stay disabled until the list exists. The whole-day checks already tolerate null through ?. and stay the same.

For a remote partial day, the gap proposal is fed only Parking and Office requests from DisplayCurrentAdHocRequests. Existing Remote requests are left out, so the proposed slot can overlap one of them. Adding RequestType.Remote to the filter fixes that. The helper's "ends at or before 22 o'clock" test is also being made exact in another file, so that an end time such as 22:30 no longer counts as at or before 22. GroupingDay is being changed to compare and hash on the date part only, which probably matters wherever days are grouped.

In the selected-request setter, the None branch tests _selectedAdHocRequest. At that point the field may still hold the old selection, so the placeholder check runs against the wrong object. I'll test value instead. The UI test now taps "No booking" before picking an office, so the request added next is selected and can be undone; it should keep passing with this fix. A unit test should also cover three things. The add-enabled getters must be false while the request list is null. The remote proposal must not overlap an existing remote request. The loading flag must stay true until parking positions have loaded.